Several methods in the wave graphic file I/O code use meaningless local names such as list, num, input1, flag1, num3–num6, strArray1/strArray2, index1, s1–s3 and result1–result3. That makes preset loading, date parsing, view-range saving, colour/bold writing and colour parsing hard to read and review. The request is to give these locals names that say what they hold, so maintainers can follow the logic without tracing every assignment. File output and parsing behaviour must stay exactly the same, because saved files have to keep round-tripping unchanged.

The preset loader gathers every line containing WgdFileIO.FileHeaderPreset into a variable called list. It compares the count against a literal 5 held in num and returns early when the count is zero or not a multiple of five. It then groups the lines in fives by position. ParseDateTimeSection picks the first line with FileHeaderWaveGraphDate into input1. In the save path, flag1 records whether any used channel is analog, and num3/num4 and num5/num6 hold the X axis actual maximum and minimum for the analog and digital plots. strArray1 and strArray2 collect per-entry colour strings and bold flags, indexed by index1. The colour parser splits a "#RRGGBB" string into s1, s2 and s3 and parses them into result1, result2 and result3. None of these names says what the value is.

Nothing here is functionally wrong. The need is readability, so the fix is pure renaming. I'll use presetLines and linesPerPreset for the preset code, and dateLine for the date line. flag1 becomes hasAnalogCh, which matches the comment about the analog plot being chosen when a used channel is analog. The axis bounds become actualMaximum and actualMinimum. For the colour and bold arrays I'll use lineColors, boldFlags and entryIndex. The colour parts become redHex, greenHex, blueHex and red, green, blue.

I could also restructure things, for example drop the separate splitSize alias, fold the duplicated analog/digital branches into one by choosing the plot first, or replace the index-based grouping. The code invites that. I'm not doing it, because the aim is a change that is obviously behaviour-preserving. Merging the branches would change how the axis is fetched, and removing splitSize would change more than names. Both would widen what a reviewer must check. In the two axis branches, reusing actualMaximum and actualMinimum in each is fine because each pair is scoped to its own block.

The things to watch are scoping and evaluation order. The interpolated string must still write minimum first, then maximum, after FileHeaderViewRectX. The new names must not clash with existing locals in the same method. The save method already has index, target and measurementParameter, so entryIndex avoids a collision with index. In the colour parser, the TryParse chain must keep its short-circuit order, and Color.FromRgb must still receive red, green and blue in that order. The early-return condition on the preset count must keep the same <= 0 and modulo tests.

Only these locals change. No signatures, constants or file tags change, so no callers need touching. The existing comments already describe the behaviour and now read more naturally against the new names.

For tests, I'd want a round-trip check: save a graph with analog channels and one with only digital channels, and confirm the FileHeaderViewRectX line holds minimum then maximum. The colour and bold lines should keep the "#RRGGBB" and 1/0 formats. Loading a file with a preset line count that is not a multiple of five should still load no presets. A malformed hex colour should still fail parsing. A file missing the date line should still yield the current time and return true.